The generated blast-furnace plant scene has stoves, valves, the cold blast and the positioner, but no derived values. Nothing reports whether any stove is on blast, whether the stoves are mid-changeover, or whether all of them are heating. There is no off-blast alarm for stove 1, no hot blast main carrying the on-blast stove's temperature, and no gauges mirroring the cold blast flow, the positioner mix or a stove's values. The scene should build these as shared values driven by the valve states, so they can be read by object and name and tested.

Today the scene build sets up the camera, the plant objects and the rule driver, and stops there. The project has a set of logic and response components: BasicLogic with its or/xor comparisons, CalculatedSharedProperty, SetResetResponse, ConditionalVariableCopy, ConditionalVariableValue and the simulated flow variables. The scene places none of them, so none of them runs against real plant values. I want one more build step, after the rules, that adds these derived values as ordinary objects with shared variables.

Most of them take an array of variable/value pairs keyed by "Object.Name". Writing each pair out by hand is noisy, so I'll add two small helpers that take a flat list of strings and pair them up. One returns BasicCondition entries for the logic components. The other returns InteractionLink entries for the conditional copy and value components, and I'm making that one public so tests can build links the same way. The three "valve open" pairs are shared by the or and xor components, so I'll define them once.

The layout is a Blast Status object with three Yes/No values. "Any Stove On Blast" is an or over the three valves being 1. "Stoves Cycling" is an xor over the same pairs, which says Yes when some but not all stoves are on blast. "All Stoves Heating" is a CalculatedSharedProperty over all three valves being 0. An Alarms object holds "Stove 1 Off Blast", which a SetResetResponse sets to 1 when stove 1's valve goes to 0 and resets to 0 when it returns to 1. The Hot Blast Main is a solid with Temperature and Flow Rate. Three ConditionalVariableCopy components, one per stove, copy that stove's outlet Temperature when its valve is 1. A ConditionalVariableValue forces Flow Rate to 0 when all stoves are heating. Last come three readouts: a cold blast gauge, a positioner gauge for Cold Air Mix, and a Stove 1 panel that mirrors every value on Stove 1.

Some supporting code has to change too. ConditionalVariableValue only records Active in StatusChanged and never writes the variable, so it needs an Update that pushes Value into the variable while it is active. SimulatedFlowVariable declares its own public Name field. That probably hides the name on SharedVariable, so setting Name to "Flow Rate" wouldn't register the gauge under that name. I'll remove the field. Several of these components resolve their sources in Start, so Scene.Start in the tests should run one Host.Frame after the build. The source objects are looked up with GameObject.Find by name, which means this step has to run after the plant exists.

For edge cases: if two valves are open, two copy components both write the main temperature, and the result depends on update order. The test should keep a single valve open when checking the temperature. The xor must be Yes for exactly one true condition and No for three. The condition arrays rely on even-length input, and the helpers simply drop a trailing odd string.

The test should disable Plant Rules so the valves stay where it puts them. With only stove 2 open it should check Any = Yes, Cycling = Yes, Heating = No, the stove 1 alarm at 1, the main temperature following stove 2's outlet, flow at 80, and the gauges echoing their sources. With all valves closed it should check No/No/Yes and flow 0. Then it should reopen stove 1 and check that the alarm resets. A separate theory should cover BasicLogic's and/or/nor/xor truth table.